The exclusive dungeon's weapon check reads IOSPageEnterType. That entry is a separate key that nothing ties to the role in play's weapon progress. So the dungeon does not correctly refuse a role without an evolved weapon, and it does not admit one that has it. Entry should depend on how far the current role's weapon chain has advanced.

In G_DataType, IOSPageEnterType sits among the ordinary enum members, so it is a key of its own. The exclusive dungeon asks for this value to be 2 or more. Probably nothing sets it to reflect the role's weapon. InitUserData fills WEAPON_LEVEL with how far along its chain the role's weapon is. The fix is to make IOSPageEnterType another name for WEAPON_LEVEL, which sits with the aliases such as GunIdx and PlayerModelIndex. I'll drop the standalone member and add a comment on what the value means. I choose the alias over rewriting every reader of IOSPageEnterType to use WEAPON_LEVEL, because callers keep compiling. Taking the member out of the main list shifts the numeric values of the members after it. I still need to check that nothing saves or compares those raw numbers.

The test should switch to ROLE5 through InitUserData and check that enterExclusive refuses and shows a notice. It should then grant weapons 1100 and 1105, switch to ROLE1, and check that entry succeeds.